The HTTP helper's GET and POST methods leave every server response open after reading its body. The response object and the reader over its stream are never closed. Over a run that makes several requests, this can tie up connections and block later calls until garbage collection happens to free them. Both methods should release the response and its reader as soon as the body has been read, including when reading fails. Callers should still get the same decoded text.

Today both request methods cast the result of req.GetResponse() to HttpWebResponse. They pick an Encoding from resp.CharacterSet through GetEncoding, which falls back to UTF-8 when the charset is blank or unknown, then wrap resp.GetResponseStream() in a StreamReader and return ReadToEnd(). Nothing disposes the response or the reader. HttpWebResponse holds a pooled connection until it is closed, and the per-host connection limit is small, so a few leaked responses can probably make later requests hang. If ReadToEnd throws, the leak happens too.

I'll wrap the response in a using block and the StreamReader in a nested using around the return. Returning from inside the using is fine, because the string is built before disposal runs. Disposing the reader also closes the underlying stream, so I don't need a separate using for the stream variable. A try/finally calling Close would also work, but using is shorter and matches the existing using around the POST's request stream.

The error-path behaviour doesn't change. GetResponse still throws WebException for error statuses before any of this runs, and the encoding choice and return value stay the same. A test should check that the same body text comes back, and ideally that several sequential requests to one host complete without stalling.